When the first check returns results, keyboard focus goes into the check name text box with the caret at its start. Keyboard and screen-reader users should instead start on the current check's name label, so the pane opens on the check name.

Right now, once the first check has results, the code ticks the extra-matches box, resets the size, collapses the selection in `CurrentCheckInfo.currentCheckNameText` with `Select(0, 0)` and focuses that text box. The collapse exists only so the name is not left fully selected. But it still drops users into an editable text field, which is the wrong place to start.

I'll move focus to `CurrentCheckInfo.labelCurrentCheck`, calling the parameterless `Select()` and then `Focus()`, and update the comment to match. The range-select trick becomes unnecessary because that text box is no longer touched. One thing needs a look: if `labelCurrentCheck` is a plain WinForms `Label`, it probably cannot take focus, and both calls would do nothing. I need to confirm it is selectable. A test should check that after the first results `ActiveControl` is `labelCurrentCheck` and that the text box's selection is left untouched. The language-change selection handling after this stays as it is.